The app leaks GDI resources: every paint of this form creates an off-screen bitmap, a Graphics object and brushes that are never released, and the form's fonts are never freed when it closes. On a Pocket PC this slowly exhausts resources. Paints and disposal should release everything they create.

Today OnPaint builds a Bitmap the size of the form and a Graphics from it. It also makes a SolidBrush inline inside the FillRectangle call for the Control-colour background, and it uses the bBlack brush. It draws the result and returns, leaving all of these for the finalizer. That is costly on a device with a small GDI heap, because the form may repaint often. I'll pull the inline background brush into a local, bControl, so I hold a reference to it. Once DrawImage has copied the surface, I dispose the Graphics before the bitmap it draws into, then the two brushes.

I'd rather not cache these as fields, because the bitmap size follows this.Width and this.Height. Dispose(bool) only calls the base, so the form-level fonts m_fNormal and m_fBold leak. I'll dispose them after the base call, and the sibling forms get the same treatment. I should check that m_fNormal and m_fBold are always created before Dispose can run. A test would open and close the form many times while repainting it, and should see no growth in GDI handles.